The shared game-data and battle-support types (character base data, the enemy, item and skill tables with their nested record types, the table manager, skill game data, damage text, asset bundle data and similar) are moving from the old LMH prefix to the RALTENOR prefix. The character status class still refers to them by their old names, so it no longer builds against the renamed types. It needs to use the new names and keep behaving exactly as before. The character, battle and character-status classes themselves keep their LMH names for now. Without this the battle scene cannot compile.

LMHCharacterStatus holds the character's base and passive-skill stat blocks, the enemy record, and the equipped weapon's table data. It pulls these from the data table manager's PlayerTable, EnemyTable and ItemTable. It also works out absorb, melee and skill resist/reflect damage, and reports the result through an out parameter typed as the damage text's eDamageReflectResist enum. Every one of those type references uses the LMH prefix: LMHCharacterBaseData, LMHDataTable_Enemy.LMHEnemyData and its nested LMHEnemyAI, LMHDataTable_Item.LMHItemData, LMHDataTableManager, LMHGameData_Skill.cSkillGroup, and LMHDamageText.

The defining types are being renamed to the RALTENOR prefix, and the nested types inside the table classes are renamed along with them. So this file has to follow. The rename is not project-wide. LMHCharacter still declares its field as LMHCharacterStatus, and LMHBattle and LMHAssetBundleManager keep their names. The class I'm editing therefore keeps its own name, and only the references to the moved types change.

I could cover the gap with per-file using aliases that map the old names to the new ones. That would make this file disagree with every other caller, which already spells the new names directly, and it would have to be cleaned up later anyway. Writing the new names out keeps one spelling across the codebase. I also won't touch anything that isn't part of the renamed set. NorvoNix.eSkillType, NorvoNix.eAI, NorvoNix.cConditionData, ItemInfo and PAGameDataManager all stay as they are.

Several details need care. The nested types have to be written as outer-plus-inner: RALTENORDataTable_Enemy.RALTENOREnemyAI and RALTENORDataTable_Item.RALTENORItemData, not just the outer class renamed. The public EnemyData property changes its return type, so any caller that stores it in a typed local needs the new name too. CalcMeleeAttackDamage and CalcSkillAttackDamage change their out parameter to RALTENORDamageText.eDamageReflectResist. Every call site that declares that out variable must match, probably in the character or battle code, and I still need to find them. The Korean comments stay as they are.

Nothing in the logic should move. The player still starts at base HP and only gets refilled once SetPlayerPassiveSkillAndWeaponStatus runs. Enemies still start at max HP. The passive block is still cleared before it is re-accumulated. Resist still removes at least 1 and never drops damage below 1. Reflect is still a percentage of the reduced damage with a floor of 1. Reflect still overrides Resist in the reported flag when both AIs are present. GetPlayerStat still adds 2 attack per enchantment level before adding the item's table values.

Because the renamed types include MonoBehaviours such as the damage text, I also need to check that script references in scenes and prefabs survive the rename. LMHBattle exposes m_GO_DamageText as a serialized field.

For testing, the first bar is that the project compiles with no LMH reference left to a renamed type. Beyond that, a check on CalcMeleeAttackDamage and CalcSkillAttackDamage should confirm the same damage, reflect damage and reflectResist values as before. That covers an enemy with resist only, reflect only, both, and neither. I'd also confirm InitializePlayer and InitializeEnemy still resolve their data from the table manager. Finally, GetPlayerStat should return the same figures for an enchanted weapon.